PDF export from the drawing service has two faults. When a glyph run has more characters than glyph infos, the export crashes with an index-out-of-range error. Separately, when a shorter PDF overwrites an existing temp file, leftover bytes from the old file stay at the end and can corrupt the result. Exporting should finish without errors and always produce a clean file.

In the glyph loop, each character in `glyphRun.Characters` reads `glyphRun.GlyphInfos[glyphInfoIndex]` without checking bounds. `glyphInfoIndex` only advances as glyphs are consumed. Trailing characters that belong to the last glyph, such as the low half of a surrogate pair at the end of a run, can therefore push the loop past the end of `GlyphInfos`, and the indexer throws. I'll compute `hasNextGlyph` by comparing the index with `GlyphInfos.Count`. When it is false I'll use a default `GlyphInfo` and also require it in the cluster comparison. That way an exhausted run sends the character down the existing "append to previous glyph" path and never starts a bogus glyph. I prefer this to breaking out of the loop because a break would drop those trailing characters from the text. A test should render a run that ends in a surrogate pair and assert that it does not throw and that the pair stays together.

For saving, `FileMode.OpenOrCreate` keeps the existing length, so a smaller document leaves the old tail in place. `FileMode.Create` truncates the file. A test can write a larger file first, then save a smaller one and check the length.